When a reserve fencer is substituted, the fabricated reply we send back to Cyrano is tagged with the bout-begin command. It should be a display message carrying the new lineup, so that the scoring machine shows and keeps the substituted fencer.

This code handles a reserve-fencer request. It takes the incoming info message, asks ServiceClient.GetReserveFencer for the team encounter, and then builds a reply CyranoMessage. The reply copies the version, strip, weapon, event ID, round, pool table and sequence number from infoMsg. The problem is the command it is built with, CyranoCommand.BoutBegin. The comment says this is meant to be a fake info message sent back to Cyrano. BoutBegin tells the machine that a bout is starting, not what it should show. The device probably does not load the new fencer names and IDs from it, so the substitution never appears. The fix is to build the message with CyranoCommand.Display. The enum and its names (Display, Info, Victory) appear to be changing across the project, and the new tests round-trip a DISP message.

Everything else in the reply stays as it is, including all the field copying. Only the command changes. The fix belongs at the point where the message is constructed, not in a later step that sends a DISP after the BoutBegin. Two messages would race, and the device's state would be unclear. I still need to check that the fencer IDs written into this reply survive the base-36 form the tests describe. A test should pin down that the reserve reply serialises with DISP right after the protocol header. It should also check that the strip, round and sequence values still match the request.